Many source files in the engineering model carry `using` directives for namespaces they no longer reference, such as task-tree, PVT and persistent-asset-management imports. They clutter the headers, add noise to warnings and reviews, and hide which dependencies are real. Remove the unused imports without changing behavior.

This file imports a long list of namespaces. The ones for Tasks.TaskTree, Simulation.Pvt, Infrastructure.Exceptions.Resources, Infrastructure.TaskTree and Infrastructure.PersistentAssetManagement look like leftovers from code that has since moved or been deleted. They are probably unused here. The remaining imports, such as MetaModel, Serialization, Infrastructure.Exceptions, Hosting, Data, System, System.Linq, Common.Utility and the two Diagnostics namespaces, stay. The same cleanup runs across many sibling files at once, and each of those drops only its own stale directives.

I am only deleting directives, not adding aliases or fully qualified names. That means each removal has to be checked. If a type or extension method in this file still resolves through one of these namespaces, the build fails. A subtler risk is overload or extension resolution quietly picking a different candidate. The proof is a clean compile plus the existing tests passing unchanged. No new test is needed, since behavior is meant to stay identical.